In the OptionLinks view, the XAML binds to OptionLinkList, but the dependency property is registered under the name "OptionLinks". Because the names differ, bindings and styles that target OptionLinkList by name don't resolve reliably. The registered property name should match the wrapper the XAML uses.

Right now OptionLinksProperty is registered with DependencyProperty.Register under the string "OptionLinks", typed as ObservableCollection<OptionLink> and owned by typeof(OptionLinks). The CLR wrapper that the XAML binds to is named OptionLinkList, and the doc comment records the mismatch. WPF resolves XAML bindings, setters and animations by the registered name, not by the static field or the wrapper. So anything that reaches the property through the dependency-property system by name will look for "OptionLinkList" and miss "OptionLinks". Registering a name equal to the owner type's name is also confusing in its own right.

The smallest fix is to register the property as "OptionLinkList" and rewrite the comment to say so. Renaming the static field to OptionLinkListProperty would follow convention, but other code probably uses OptionLinksProperty, so I'm keeping the field name. I still need to check the project for any string-based use of "OptionLinks", such as XAML setters or metadata lookups. A test should bind a collection to OptionLinkList in XAML and assert that the control receives it.